The mission-spawning switch in DeadAwake_MissionCol assigns the result of each Instantiate call to a local (ms1_out through ms5_out) that is never read afterward. The compiler and IDE flag these as unused variables. That noise hides real warnings and makes a reader think the spawned object is used later. The warnings should go away, and spawning Ms1–Ms5 at the origin must keep working exactly as it does now.

In each case from 1 to 5, the code loads a prefab from Resources under "DeadAwake_MsPrefabs/MsN" and instantiates it at Vector3.zero with Quaternion.identity. It stores the clone in a local named msN_out that nothing reads. Those locals are the only cause of the unused-variable warnings. I'll drop the assignments and keep the Instantiate calls as plain statements. The spawn still happens, and so do its position, rotation and the Resources paths.

I'm not going to collapse the switch into one Resources.Load built from the case number, or cache the prefabs. Either would be a tidy rewrite, but it could change behaviour, and this pass is only meant to clear warnings. I'm making similar warning-level cleanups elsewhere: BulletPool's redundant (GameObject) casts, and the 57.29578f literal in DeadAwake_ArrowAction, which becomes Mathf.Rad2Deg.

There is one edge case, and it doesn't change. If Resources.Load returns null, Instantiate still fails the same way it did before. A check only needs to confirm that each mission number still spawns exactly one instance of its prefab at the origin, and that the warnings no longer appear.